The getter that reads the evaluated SomeProperty value passes the literal string "SomeProperty" to the rule lookup in two places, once for the primary rule and once for the fallback rule. The property name should come from the class's single named definition of it, so a rename or typo cannot leave the lookups out of sync.

The getter takes the rule, calls rule.GetProperty("SomeProperty"), and casts the result to IEvaluatedProperty. If that gives null and GeneratedFallbackRule exists, it switches to the fallback rule and looks the name up again. The name is written as a string literal at both call sites. The class probably already has a constant named SomePropertyProperty holding that name, which is the usual pattern in these generated rule wrappers. I will check that it exists and holds "SomeProperty" before relying on it. With two independent literals, a rename of the property in the rule could miss one, and a misspelled string still compiles.

I will have both lookups use SomePropertyProperty. I am not adding a new local or helper, because the constant is already the class's source of truth for the name. The null check and the fallback switch stay as they are, so behavior is unchanged as long as the constant's value equals the old literal. A test could read the property through both the primary rule and the fallback rule and confirm it resolves the same as before.